Several data-entry paths in the audit app lack test coverage, and some may misbehave. On the mapping page, pressing Save before a map is chosen, or after a touch on the canvas outside the picture, should save nothing and stay on the page. Editing an evidence text should also update the same evidence on a question linked to share attachments. An NC assigned to one of several people, chosen from the multi-select attribute 4 list, should save that choice. After saving an NC with evidence and answering yes to adding another, the shared evidence text should become read-only. Each path needs a UI-level test.

The current mapping test takes the happy path only. It opens the add-mapping page, taps the single map in the list, touches the centre of the SKCanvasView and presses Save, and nothing else. Nothing checks what happens when Save is pressed too early, or when the touch lands on the canvas beside the picture instead of on it. Either case could write a detail row flagged IsMappata with a missing or meaningless position, or navigate away as if the save had worked. I want the same test to cover both cases before it reaches the happy path.

For that test I look up the Save button once and reuse it. First I click it with no map chosen. Then I choose the map, send a Released touch at (1,1), which should be outside the drawn bitmap, and click it again. After a short Walk.Wait, AuditRisposteDettaglio must contain no row with IsMappata true, and Walk.Current must still be the same page. The existing centre touch and save follow unchanged, so the later navigation back to QuestionarioPage still shows that a valid point does save. The corner point is an assumption: if the picture ever fills the canvas to its edge, (1,1) would fall inside it.

The linked-evidence case rests on DomandeRelated. When a row links two questions with Allegati true, an edit made on one side should carry over to the other. I seed that row for questions 1 and 2 and give each question an identical AuditEvidenze row. Then I open the attachment list for question 1, open its one entry, change the SfRichTextEditor text, and save through the toolbar icon. I wait until GetHtmlString reflects the new text before saving, so the test cannot race the editor. The assertion is that both evidence rows now hold the edited text, not only the one I opened.

For the multi-assignee NC I switch audit 103's type to TipoInCaricoA "M" with TipoInserimentoNC 1, so the plain NC page shows comboAttributi4Multi. I set SelectedItem to the "Controllo qualità" entry from its DataSource and press Save. Then I wait for one AuditRisposteDettaglio row and check that its IdRisposteDettaglioAttributo4 equals the chosen item's id. This pins that a single pick from the multi-select list reaches the stored attribute 4. Setting SelectedItem directly mirrors a user's pick, though I should check that the combo raises the same selection events for this.

The evidence-NC case starts from AggiungiNCCommand on question 13 of audit 103 and waits for a DettaglioConEvidenzaPage with its BindingContext set. I fill both the evidence editor and entry1, then run SaveDetailCommand with "S", meaning yes to creating another NC. The next NC shares the saved evidence, so its text must not be editable there. The assertions are that exactly one AuditEvidenze row exists with the typed text, and that IsEnabledEvidenza on the view model is false once the StringNuovoDettaglioOK dialog appears. I wait for that dialog and not a fixed delay, because it is the visible sign that the save finished.

These tests go into the existing test class and use the Walk and AppHarness helpers already in use. Other test files get related checks, covering early touches in the mapping popup, attribute mappings that no longer exist, and re-downloading an audit. In this file I add only the four paths above.